In the settings view, clicking a profile to make it the default does not work. The clicked profile is set as default, but the others keep their old default flag, so several profiles can end up marked as default. If the clicked profile is not among the stored ones, the click throws. The list on screen also does not refresh. Clicking should leave exactly one default profile and show the result at once.

Right now SelectDefaultProfile reads the profiles from storage with ProfileHandler.ReadProfiles and sets IsDefault to true only on the entry whose Id matches. Every other profile keeps whatever it was stored with, so the old default stays a default. A second assignment goes through FirstOrDefault and fails with a null reference when the Id is not in storage. After writing, the view model's Profiles collection is never replaced, so the UI still shows the old state.

I will work from the list the user sees, taken from the SettingsViewModel DataContext, and not from a fresh read of storage. For each profile, IsDefault becomes whether its Id equals the clicked Id. That clears every other default and removes the null path. Then I write the list and replace Profiles with a new ObservableCollection built from a fresh ReadProfiles. Profile does not raise change notifications, so this replacement is what refreshes the view. It still needs a check that the Profiles setter notifies. A test should check that after two clicks on different profiles, exactly one stored profile is default.